The AttachTo helper accepts only a Transform as the parent. Code that builds UI pieces at runtime has to write `.transform` every time it wants to hang a part under a button, panel or screen. It should be possible to pass any component as the parent directly, so this setup code stays short.

Right now AttachTo<T> takes a Transform parent and calls SetParent(parent, false), then ResetLocal for whichever of position, rotation and scale were asked for. Newer code creates parts from code, such as a button making its own label and icon on first use. That code mostly holds component references like the button itself, a screen or a panel, not their transforms. Widening the parameter to Component covers every case: a Transform is itself a Component, so existing callers that pass a transform still compile. The body only needs parent.transform before SetParent. I prefer this over adding a second overload, because one signature keeps overload resolution simple.

A null parent used to pass through to SetParent(null), which detaches the object to the scene root. Now it throws on .transform. I should check whether any caller relies on passing null. A test should pin down two things: attaching to a non-Transform component parents the object under that component's transform, and the requested local resets still apply.